The employee-sync search field options are being renamed to clearer, full names: Department, Mobile and Address instead of Dept, Tel and Addr. The employee search filters in every edition's data layer must keep working under the new names, with unchanged filtering behaviour.

The employee search builder here compares `query.SearchField` against `EmpSyncQueryColumns.Dept`, `Tel` and `Addr`. For Dept it adds "b.FullName LIKE @Department". For Addr it adds "a.[Address] LIKE @Address". For Tel it adds "1=2", because this edition's GetList always returns Tel empty, so a phone search can never match. The enum members are probably being renamed to Department, Mobile and Address, so these comparisons have to follow or the code stops compiling. I could keep the old members as aliases in the enum. That would leave two names for each option, so I would rather update each reference.

Only the names change. The Mobile branch in this edition still adds "1=2". The other edition's builders still match Mobile against a.Tel. Any remaining uses of the old names elsewhere still need a look. A test should check three things. Department and Address searches produce the same LIKE conditions and parameters as before. A Mobile search returns nothing in this edition. In the other editions, a Mobile search still filters on a.Tel.